Parts of the space scene behave differently from the game they come from. The score-multiplier coupon buttons sit still and give no hint that they can be used. The navigation buttons make no sound when pressed. The metal counter has no icon, so it cannot show either the crystal or the coin look. These gaps matter because scene tests need to exercise those behaviours. Wanted: the coupon buttons' outline visibly pulses between two colours from frame to frame. Sending PlayButtonPressSFX to NavButtons plays a "Button Press" clip. MetalIcon starts on the crystal sprite, and sending it SwitchTo Coin changes it to the coin sprite.

Right now the multiplier panel builds Multiplierx2Button and Multiplierx3Button inline. Each is a Build.Button with an Animator added, and nothing else. The nav buttons object carries only its Share/Unlock style buttons and has no sound component. The CarryOverCurrency text has no child icon at all. So a test that reads an Outline on Multiplierx2Button, sends a message to NavButtons, or looks up MetalIcon finds nothing to act on.

For the coupons, I'll pull the repeated button setup into one helper, MultiplierButton, rather than copy the new components twice. The helper keeps the existing Button plus Animator pair and adds an Outline and an OutlineAnimation, with yellow and white as the two colours and speed 1. A shared helper keeps x2 and x3 identical, and it matches how other parts of the scene are being built through small factory functions, such as the coupon prefab helper.

The nav buttons get a SoundEffect whose audioSource is the object's own Audio() source and whose buttonPress clip is a new AudioClip named "Button Press". The 0.2f passed with it is probably its length. The metal icon is a 60 by 60 UI child of CarryOverCurrency. It has an Image, plus a SpriteToggle with names Crystal and Coin and two distinct sprites. The icon has to show the first sprite before any switch happens. Whether SpriteToggle applies sprites[0] on start still needs a look. The Image also has to be added before the toggle, so the toggle can find it.

A test should check several things. The outline's effectColor must differ after one frame, so the animation actually runs and is not just configured. After sending PlayButtonPressSFX, the NavButtons AudioSource's last played clip should be named "Button Press". The icon's sprite should be the same object as sprites[0] at first, and sprites[1] after SwitchTo Coin. The object inspector can also print an outline's colour, which helps when checking this by hand.